The cash server's hardware list service no longer builds against the current shared framework and data libraries. The hardware-type and driver-type enumerations it uses have new member names, the agent driver type for cash-server-driven registers is named differently, and the OPOS device list task has a different constructor. The service must build again, and every device it reports must keep its current category and driver classification: agent scales, printers and cash registers, virtual devices, and cash registers driven by the cash server itself. If these are mapped wrongly, devices show up mislabelled in hardware setup.

The service builds a list of HardwareListInfo entries from several sources. For each agent device it switches on the device kind and adds a scale, cheque printer or cash register entry with DriverType.Any. It then adds virtual scales, printers and cash registers with DriverType.Virtual. Finally it adds cash registers whose driver is a CashServerDriverSub on this cash server's agent, but only when their driver type is AgentDriverType.CashServer, and tags them DriverType.Cashserver. Elsewhere it asks the agent for OPOS fiscal printer devices by building a GetOposDeviceListTask with the named arguments wait and driverSerial.

None of those names exist any more in the libraries the service now references. The enumerations were renamed rather than restructured, so the work is mostly a faithful translation. HardwareType.Scale becomes Scales, ChequePrinter becomes Printer, and Cash becomes CashRegister. On the driver side, Any becomes Generic. The tricky part is that the old Virtual category is now called Null. The name Virtual now belongs to what used to be Cashserver. So a blind rename of Virtual to Virtual would quietly relabel every virtual device as cash-server-driven. I have to map each site by meaning, not by spelling. The agent driver type that marks a cash-server-driven register is now AgentDriverType.Front, and the filter on those registers has to use it.

I could add compatibility aliases in the enumerations instead, so this file keeps its old names. That would spread two vocabularies across the code base, and with Virtual reused for a different meaning an alias is not even possible. Updating the call sites is the cleaner route.

For the OPOS task, the constructor no longer accepts the old named parameters. I'll pass the arguments positionally: the wait flag as true, a fresh Guid.NewGuid(), null for the argument that follows it, and "FiscalPrinter" as the device class. I still need to confirm what that null slot means in the new signature, so I don't drop something the agent expects. I also need Brarovo.Framework.Common imported for the renamed types. That namespace probably has its own type with the same short name as the task, so I'll qualify it as Brarovo.Data.GetOposDeviceListTask to make sure the agent receives the data-contract task it understands.

The same library update touches other files. The update queue now reads the connection status as Item1 of the connection state, and reads Items and EntitiesLeftInQueueCount from a peeked queue item. Those are being fixed alongside this, and the rest of the project still needs a pass for other uses of the old enum members, especially any comparisons against DriverType.Virtual or AgentDriverType.CashServer. After the rename, any such check that I miss either fails to compile or silently means something else.

The existing comment above the cash-server register loop notes that the inner agent check cannot match anything the outer query has not already selected, and that only the driver type narrows the set. That stays true with Front in place of CashServer, so I'm leaving the structure alone. A test should build a device set with one agent scale, printer and cash register, one virtual device of each kind, and one cash-server-driven register. It should assert that each lands with the expected HardwareType and DriverType: Generic for agent devices, Null for virtual ones, and Virtual only for the cash-server register. A second case should check that the OPOS request still carries the "FiscalPrinter" class and waits for the answer.